When the level leaves Edit mode, objects that are already inside the camera area never get their Animator turned back on. They stay frozen until something else happens to trigger a display refresh. Leaving Edit should restore animation for on-screen objects straight away.

When the state becomes Edit, the state-change block in DisplayOptimizations disables objectAnimator. It also toggles Bones depending on whether the state is Edit. Leaving Edit does nothing for the Animator. The existing comment says ToggleComponentsActivation re-enables it once the object is inside the camera area. That apparently only runs when needsDisplayChange is set, probably from a camera-area enter or exit. An object that was already visible when Edit ended never crosses that boundary again, so its Animator stays off.

I don't want to enable the Animator directly in this block. That would skip the visibility check and turn on animators for off-screen objects, which defeats the optimization. Instead I'll compare currentState, which still holds the previous state, against LevelManager.State. On a transition out of Edit I set needsDisplayChange, and the normal path decides what to enable. This has to run before currentState is overwritten. A test should check three cases: an on-screen object animates after leaving Edit, an off-screen one stays disabled, and non-Edit transitions don't force a refresh.